When a truss's top connection falls back from a gusset attempt to a pipe connection, the parts made by the failed gusset attempt and the welded attempt are left in the model. They should be cleared before the corner connections are built. Separately, the same-height check against other truss corners treats any lower neighbour as "same height" and marks every mismatch as higher. Only neighbours within tolerance should match, and only higher or switched ones should count as higher.

In the fallback branch, where gussetconnection.IsCreateSucceed is false and weldedconnection.IsCreateSucceed is true, the code sets TopConnectionMode to PipeConnection and calls CreateConnectionCorner. It never undoes what the two earlier attempts put into their structure groups, so those leftovers probably sit alongside the new corner connections. Both connection objects already expose Remove_LastCreated_StructureGropContains. I call it on each before building the corners rather than writing new cleanup. I should check that calling it on the gusset connection is harmless after a failed create, meaning it copes with an empty or partial group.

In find_othertruss_cornerinfos, the same-height test uses the signed difference pt2middle - ptmidle. Any neighbour lower than this point, by any amount, passes as same height. The else branch then sets containhiger for every remaining case. I take the absolute difference so that only neighbours within sameheighttolerance, above or below, match. I also narrow the else so containhiger is set only when the neighbour is higher or switched, and a lower neighbour is simply skipped. A switched neighbour still never matches, because !switched stays in the first test. The summary and inline comments need updating to describe this. Tests should cover a neighbour well below (no match, containhiger unchanged), one inside the tolerance on either side (match), one above (containhiger true), and a switched one at the same height (containhiger true, no match).